The test suites open with comments that tie each test group to journey codes such as J38–J41, and those codes mean nothing to a reader of the code. The level tests also hard-code a 0.02-second wait that assumes a particular engine frame length. The comments should describe the features in plain words, and the waits should follow the engine's real step.

The header comment of NivelTests lists its areas with labels like J38 and J41. The comments in InicioTests, PartidaTests, PersonajeTests, GuardadoTests and MenuTests do the same, so I reword every one of them to keep the feature names and drop the codes. In NivelTests, two checks wait a literal 0.02f after a hit: one before asserting that Enemigo1 is gone, and one before asserting that the wheel's Collider2D is gone. Both depend on the destruction landing within one frame. The literal is probably a copy of the fixed timestep.

I replace both literals with Esperar(Motor.Paso). That ties the wait to the engine's real step, so the tests keep working if the step changes. Picking a larger arbitrary delay instead would weaken what the tests check. They should keep confirming that the object or collider is gone exactly one step after the hit. The longer Esperar(1.5f) wait measures game timing rather than a frame step, so it stays as it is.